The SVG parsing code in the LANTATRA namespace, which reads route ends, player shapes, positions and route depth sides out of drawings, no longer builds cleanly against the shared model types. The enums it relies on now live in the common Models namespace, and the model's depth-side enum has no "none" value for routes whose depth cannot be found. I want this parser to use the shared model enums and path helpers so the code compiles, and so every host that consumes these results agrees on a single set of types. Parsing behaviour must not change.

Today the parser names RouteEnd, ShapeType, PositionType and DepthSide without qualification, both while walking the canvas children and inside RouteSvg. Defaults are set before any child is visited. The shape starts as Text and the position as Defense. A filled path is sorted into Block or Arrow by EvaluateRouteEnd. An unfilled path with a black stroke becomes coverage with an Arrow end, and one with any other stroke becomes pre-snap motion with a Circle end. An ellipse sets the shape to Ellipse and, if it is a player, the position to Offense. A rectangle means Rectangle and Center. RouteSvg also calls ReversePath and GetLastPoints on a PathGeometry as if they were extension methods.

The cause is that these enums now come from MileNor.Core.Models, and bare names in MileNor.Core.LANTATRA probably either fail to resolve or clash with types of the same name that still exist nearby. Elsewhere, settings code is already moving to Models.PlayElement and Models.PlayerShape. The DepthSide enum in Models has only Right and Left, yet RouteSvg needs a None value as its initial value and as its reset in SetDepth. I will append None to that enum.

I prefer writing Models.X at each use over adding a using directive. The code sits inside MileNor.Core, so the partial name resolves through the parent namespace. Qualifying each use is also unambiguous even if LANTATRA still declares something with the same name, which a using directive would not settle. The qualified name also makes the DepthSide property, whose type shares its name, easier to read. For the geometry helpers, I will call WPFHelper.ReversePath(pg) and WPFHelper.GetLastPoints(pg) directly. Those helpers are probably no longer reachable as extensions from here, and a static call works whether or not they keep their this-parameter form. WPFHelper.GetBoundingBox is already called the same way in this file.

Edge cases. Placing None last keeps Right and Left at their current underlying values, so anything that stores them as integers is unaffected. default(DepthSide), however, is still Right. That matters only where no explicit initialiser exists, and RouteSvg does set None both in its property initialiser and in SetDepth before it checks the oriented points. EvaluateRouteEnd has to keep inspecting only the first figure: three points gives Block, two gives Arrow, other counts keep scanning, and no match leaves None. In SetDepth, a route that ends directly above or below its depth point still has to resolve to Right, because only a strictly greater final X gives Left.

Other code needs attention too. The remaining LANTATRA types, such as the NextGen feed classes switching to Roster and Team and the new PlayerMovement and PlayerParticipation classes, are moving alongside this. Any code that switches over DepthSide probably needs a look now that a third value exists. The shared PlayCard base in Models is what the hosts build on, so the parser's outputs have to match the types it expects.

Tests should pin down that behaviour is unchanged. A filled path whose first polyline has three points yields Block and creates a BlockLineSvg. Two points yields Arrow. An unfilled black-stroked path becomes coverage with an Arrow end, and a path with another stroke becomes motion with a Circle end. A canvas containing only text keeps Text and Defense, a player ellipse gives Ellipse and Offense, and a rectangle gives Rectangle and Center. SetDepth should leave DepthSide at None when no oriented points exist, and should set Left or Right from the final point's X. GetXScale should still return the same values through the static helper.